In the pickup search screen, when a scan goes to the carrier selection dialog, the scan comes back with a carrier picked, and then nothing happens. The search should run with that scan and carrier, so that staff do not have to scan or search again.

Right now OnActivityResult only acts when resultCode is FirstUser and requestCode is ACTION_PICKUP_TRACKING_NUMBER_SEARCH (request 11). In that case it deserialises the scan extra, puts the tracking number into mPickUpSearchView and hides the keyboard. Setting that text does not start a search. The carrier dialog probably uses request code 14 and returns FirstUser as well, so its result falls through and is dropped. To fix this I add a second branch for requestCode 14 that deserialises "SCAN_ITEM" into ScanDetails and calls SearchPackagesByPackageRefNum straight away. Filling the text box, as the branch for request 11 does, would not be enough, because the text alone never triggers a search.

I keep the same `?? string.Empty` fallback for a missing extra. Still to check: how Deserialize handles an empty string, whether data can be null here, and whether SearchPackagesByPackageRefNum copes with a null ScanDetails. The literal 14 should be checked against the code that launches the dialog; an ActionId entry for it would be better. I update the comment above the branches to name both requests. A test should check that a FirstUser result for request 14 runs the search with the chosen carrier, and that other result codes do nothing.